The change-check conditions in the RenditionID and StateID setters wrap both GetValueOrDefault results in explicit long casts. The values are already long, so the casts only add clutter. The conditions should read plainly, and which assignments raise change notifications must not change.

Both setters compare oldValue and newValue, which are long?. They compare the GetValueOrDefault results and also the HasValue flags. GetValueOrDefault on a long? already returns a long, so the (long) casts on each side do nothing. They make the condition harder to read, and someone might think a narrowing or widening conversion is happening there. I am dropping the casts and keeping the rest of the expression as it is. The inline assignment to newValue stays, as does the HasValue comparison. The existing comment explains that null and 0 share a default value, so the HasValue check is still what turns a null-to-0 change into an event.

I am not restructuring this, for example into a plain Nullable equality. The goal is only to drop the redundant casts, and keeping the condition's shape means the notification rules cannot drift. The same cleanup is going into the ServiceID setter and the reader-loading code in other files. A test should cover null→0 and 0→null (these notify), 5→5 (no notify) and 5→6 (notify).